Every place that falls back to the system sync user when recording who created a row or log entry casts `Utils.SyncUserIDSistema` to int. That constant should be usable directly as the int user ID. The fallback should then read the same everywhere, with no cast that could hide a type mismatch.

Today, when `item.CadastroID` is not positive, the insert path sets it to `_userBO.UserID ?? (int)Utils.SyncUserIDSistema`. The parameter builder repeats that chain with `_userBO?.UserID`, so `@CadastroID` never goes out as 0 or negative. The explicit cast suggests the sync user ID is not plainly an int at its declaration. Casting at each call site spreads that assumption around and would quietly narrow or convert the value if its type drifted. I want `Utils.SyncUserIDSistema` treated as an int user ID, so each `??` fallback combines an `int?` with an int and needs no cast. Whether its declaration already gives an int, or has to be changed to one, still needs a look.

The same pattern exists in the other sync repositories' insert and parameter paths, and in the log writers for users, user-company links and login. All of them have to drop the cast together so the code stays consistent.

Tests should pin down three things. A non-positive `CadastroID` with no user ID gets exactly the sync user ID. With a logged user it gets `UserID`. A positive `CadastroID` is passed through unchanged.